Scripts receiving a PinchGestureBegan event cannot reliably read or write its fields (distance, isPinching, deltaPosition, direction, scale) or print it through tostring. The event's glue should expose working getters and setters, and a test should cover this so pinch handlers behave correctly.

PinchGestureBegan's glue declares its type on the stack. It pushes getter and setter name/closure pairs and then calls declare_struct with a count. In one of the PinchGesture glue files that count is 20, but the comment says it must match the pairs above, and the pairs actually number 15. A wrong count probably makes the declaration misread the stack, so members resolve badly. I am correcting the count to 15. The interop calls this glue relies on (declare_struct, rawget_or_create_empty, getproperty/setproperty, pushinteger and the rest) and the default __eq also have to exist. Keeping the explicit count is cheaper than restructuring the glue, but it has to stay equal to the real number of pairs.

The test should cover reads and writes through the glue. It reads distance and isPinching, and reads deltaPosition.x after assigning ev.direction to it. It assigns scale. It checks that tostring(ev) contains "distance = 3". The expected result is 3*10 + 1 + 4*100 + 1000 = 1431. Afterwards the test asserts that the managed object's Scale is 1.5 and its DeltaPosition is (4, 5), which proves the setters write through to the event itself and not to a copy.